The bank account class still carries leftover "b)" markers from the exercise it was written for. They sit on the account counter, on its increment in the constructor, and on the public count property. They say nothing to a reader and clutter the code. Remove them without changing any behaviour.

Right now the counter field kolikoObjektov has a standalone "// b)" comment above its real descriptive comment. The kolikoObjektov++ line in the constructor and the KolikoRacunov property declaration also each end with a trailing "// b)". These are exercise-part labels. The surrounding comments already explain what each piece does, including the note that the count goes up before Polog runs and the summary saying constructions via the * operator are counted. So the labels add nothing. I'm deleting only those markers and leaving the descriptive comments and all code untouched.

I considered folding the labels into the existing documentation, but that would carry meaningless text forward, so plain removal is cleaner. Nothing else is compiled differently. The increment still happens before stanje is reset and Polog is called, and KolikoRacunov still returns kolikoObjektov. Other "a)" or "c)" style markers may exist elsewhere in the file and probably deserve the same cleanup, but I'll check rather than assume. No test needs to change, since behaviour is identical. Existing tests of the account count should pass unchanged.